Executing SharePoint queries is inconsistent across the storage layer. Different code paths call differently named retry helpers: an "incremental" one here, and others elsewhere for 429 responses, a plain retry and an "amendment" variant. Some pass explicit arguments and some take none. Rename-file, rename-folder and restore-version can therefore behave differently under throttling or transient failures than upload or file lookup. I want every query in these operations to go through one retry path with the same settings already used when fetching a file. The unqualified `File` type should also be written unambiguously.

Today the rename-file path loads the file's ServerRelativeUrl and its ListItemAllFields including FileDirRef, then executes. It joins the new name onto the parent folder, moves the item, reloads it and executes again. The folder rename follows the same load-then-execute pattern. Restore-by-label queues RestoreByLabel and an OverwriteCheckIn, executes, then fetches the file again through GetFileInternal. Every one of these round trips calls ExecuteQueryWithIncrementalRetry with no arguments. Meanwhile GetFileInternal uses ExecuteQueryRetry(3, 1) and the upload code uses ExecuteQueryWith429Retry(3, 1). So the retry count and back-off for a single user action depend on which helper a given step happens to call.

I am consolidating on one extension, ExecuteQueryWithRetry, always called with 3 and 1, the values the file lookup already uses. Keeping the incremental variant and routing the others through it would also be consistent. But its behaviour is implicit in the name and it takes no parameters. Explicit arguments at each call site make the settings visible and keep them uniform with the upload and lookup paths, which already pass 3 and 1. Whether the old incremental helper retried on anything that the new one does not still needs a look, especially throttling responses. If it did, ExecuteQueryWithRetry has to cover those cases, or rename calls that succeed today after several retries could start failing.

The local `File file;` in the rename method becomes Microsoft.SharePoint.Client.File. The same happens in GetFileInternal's signature and in the upload method. The short name is probably ambiguous once the set of using directives changes, and fully qualifying it avoids depending on the alias. All remaining callers of ExecuteQueryWithIncrementalRetry, ExecuteQueryRetry, ExecuteQueryWith429Retry and ExecuteQueryWithAmendment across the project have to move at the same time. That way the old helpers can be dropped without leaving a stray call that no longer compiles.

A test should pin down the rename, folder-rename and restore flows. It should check that a transient failure on the first execute is retried and the operation still returns the expected DocSharePointListItem or DocSharePointFile. It should also check that a failure persisting past the retry limit surfaces through the existing catch handling rather than being swallowed. The rename test should also confirm the item stays in the folder given by FileDirRef, so the retry change does not disturb path building.